The room-list test subscribes to the broker's holoIP topic with a bare numeric QoS value of 1. A reader has to know the MQTT QoS encoding to see that this means "at least once". The test should state the QoS level by name so its intent is clear and easier to maintain.

In RoomListPicksNewestOwnRoomOrFallbackAndHeartbeatReportsIt, the test subscribes the broker to "narvibrain/+/holoIP" with a byte array holding the literal 1. That is the MQTT "at least once" level. A magic number makes the test harder to read, and it is easy to type a wrong value by mistake. The M2Mqtt library already exposes named constants on MqttMsgBase, so I use MqttMsgBase.QOS_LEVEL_AT_LEAST_ONCE and add the uPLibrary.Networking.M2Mqtt.Messages using directive at the top of the file.

I keep the at-least-once semantics, so the test behaves the same as before. I am not changing the level, only naming it. Any other raw QoS literals in this test class should probably get the same treatment, and I still need to look for them. No new assertions are needed, because the existing heartbeat checks already cover the behaviour.